The host console can drive a campaign through questions, answers, shops and finishing acts. It has no way to work with the deck between missions. There is no command to view the deck. The reward screen, and the reward, upgrade and enchant nodes, cannot be inspected or resolved. The crown shop command only reports "open" or closes the shop. A whole stretch of the run cannot be played or checked from the console. I want commands that list the deck, show and resolve pending rewards and node offers, and use the crown shop. Each action should report how the deck, crowns and corruption changed.

Today the command table registers finish, question, answer, crownshop, shop, buy, pick, win and abandon. CrownShop takes only a bool. It prints "no crown shop" when CampaignService.CrownShop is null. When the argument is "close" it calls CrownShopClosedByUser. Otherwise it prints "crown shop open". Nothing reaches Campaign.Cards, Campaign.Rewards, RewardNodeService's reward node, CampaignService.UpgradeNode or CampaignService.EnchantNode. So a run stalls at any reward screen or card node, and the console has no way out of it.

I will add four commands: deck, reward, node and take. I will also widen crownshop to take the raw args. The constructor is already long, so I register the new commands from one helper. Cards are printed by their index in Campaign.Cards.Values, plus the first 8 characters of the id, any non-Undefined enchant and any remaining uses. A card can then be named by index, by id prefix (case-insensitive) or by code. Id prefix is tried before code, because code only finds the first card with that code. Being able to name a card by code is handy in scripts. An out-of-range index returns null, and every caller prints "no deck card" instead of throwing.

Rewards come in two kinds. DuplicateCard, RemoveCard, UpgradeCard and EnchantCard act on an existing deck card. They take a deck card, and EnchantCard also needs an EnchantCode parsed from args[3]. The other rewards pick from CardsToSelect, by offer index or by code. "skip" calls Skip. "reward add" adds a reward through CampaignService.AddReward and then saves. This probably matches how answer actions store rewards, but I should check that. Once every reward is received, I call RewardFinish, which closes the reward screen as the UI would. If an unpassed question is waiting, I print it. Already-received rewards and bad indexes get a message instead of an exception.

For nodes, the node command prints the offer for the active node's type. The Reward node offers cards to choose from, Upgrade offers deck cards to upgrade, and Enchant offers cards from RewardHelper.GetCardsToSelect, with enchants drawn from GameDataManager.Enchants that are not ExcludeFromRewards. The take command resolves the offer. The skip path exists only for the reward and upgrade nodes. On the enchant node, "skip" falls through to the card lookup and prints "no deck card skip". To show what each action did, I take a deck snapshot of id to card text before it and compare afterwards. The report lists added, removed and changed cards, the deck count, and corruption where it applies.

For the crown shop, the bare command lists offers with price and sold state, plus the remove and corruption costs from Settings. ChangeCorruptionIsFree makes the corruption change cost 0. "buy n" calls TryBuyCardFromCrownShop and reports the change in crowns and card count. "remove" and "corruption" first check that crowns cover the cost, because the shop screen only offers these actions when they do. The service may not enforce that itself. I do this check in a first switch and the action in a second, so the not-enough-crowns message comes out before any lookup. The old bool-based CrownShop goes away. The new usings are needed for RewardHelper and for the GameData enums EnchantCode and RewardTypeCode.

Tests should cover several things. Resolving the last reward triggers RewardFinish. Deck rewards with a bad card name leave the reward unreceived. Enchant rewards need the enchant argument. Crown shop remove and corruption are refused below cost and report the crown change above it. The deck change report catches duplicates, removals and upgrades. A buy index out of range is probably left to Guarded to handle, which is worth confirming.